Symbolic differentiation in Quasar.CompMath mishandles indexed array elements and declared variables. Today it checks for symbol kinds that do not match the nodes the expression builder produces for a named array access such as a[i] or for a typed variable declaration. As a result, derivatives with respect to indexed variables are missed, and declarations are not reduced to plain variable references. Derivatives involving named array elements and declared variables should resolve the same way plain variables do, so gradient generation works on ordinary indexed code.

The derivative routine has a base case for d_expr/d_var when both sides are indexed, and a second branch for a plain Variable differentiated against an indexed var. Both test for SymbolTypes.VariableIndexing. The two switch statements that turn a node into a variable reference also accept VariableIndexing and Struct. Named indexing probably reaches this code as SymbolTypes.ArrayIndexer, so these branches never match. At the same time the builder's variableDecl overloads and the typed-reference helper are moving from SymbolTypes.Operator with a VariableDeclaration payload to SymbolTypes.VariableDecl, so the variable-reference switches need a VariableDecl case.

I'm switching the derivative base cases to ArrayIndexer and replacing VariableIndexing and Struct with ArrayIndexer and VariableDecl in both reference switches. In the switches, ArrayIndexer only counts when symbol.value is a non-empty string, meaning the indexer names its base variable. An unnamed indexer, such as indexing the result of an expression, has no name to build a reference from, so it falls through to the remaining cases instead of producing an empty reference. I'm keeping Function and Variable as they are. For VariableDecl I still need to check that GetVariableName reads the name from a VariableDeclaration payload. I also need to check whether any other code still produces or tests for VariableIndexing or Struct.

A test should differentiate a[i] with respect to a[i], and with respect to a different index. It should differentiate a plain variable with respect to an indexed one. It should confirm that a typed declaration built through variableDecl reduces to a reference with the right name. It should also check that an ArrayIndexer whose value is null or empty is not turned into a reference.